String helpers are being moved into their own namespace under BelviRen.GsaGeometry, and that namespace's name matches the Visual Basic `Strings` helper class. The parameter-resolution code in this file calls that class's `Left` and `Right` without qualification, so it no longer builds: the name now means the new namespace. The file needs to compile again, and parameter lookups must give exactly the same results as before. That covers the `\\MOD[...]`, `\\UV`, `\\XP` and `\\PT(...)` forms with their `.OFFSET`, `.ELEVATION`, `.CODES` and `.SLOPE` suffixes, so existing layouts keep resolving unchanged.

The parameter resolver here, including the path that reaches `GetParamValueGseLayout`, peels prefixes and suffixes off `ParamValueString` and `val`. It does this with `Strings.Right` and `Strings.Left`, which are the Microsoft.VisualBasic helpers, probably brought in by a using directive at the top of the file. It strips `\\MOD[` and then the closing bracket, plus any modifier text between them. It strips `\\UV` and `\\XP` to get a parameter name. For `\\PT(` it removes the prefix, then tests the tail of `val` for `).OFFSET`, `).ELEVATION`, `).CODES` or `).SLOPE` and cuts that off to get `IDString`.

The break comes from C# name lookup. This code sits inside `namespace BelviRen.GsaGeometry`. When the compiler resolves a simple name, it checks members of the enclosing namespaces, child namespaces included, before it looks at using directives at the top of the file. So once a child namespace with the same name as the VB class exists under BelviRen.GsaGeometry, `Strings` binds to that namespace. A call like `Strings.Right(...)` then looks for a type or member called `Right` inside it and fails. The logic is fine; only the binding has shifted.

I could rename the new namespace, but other files are already organised around it and at least one already imports it, so renaming spreads the cost much further. I could rewrite the calls with `Substring`, but that changes behaviour at the edges. `Strings.Right` returns the whole string when the requested length is longer than the input, and `Substring` does not behave that way. I don't want to re-derive those semantics at every call site. A using alias such as `VB = Microsoft.VisualBasic` would work too. Writing `Microsoft.VisualBasic.Strings` in full, though, is unambiguous at each call, needs no extra directive, and leaves the code calling the very same methods. So I will fully qualify every `Strings.Left` and `Strings.Right` call in this file.

The edge cases stay exactly as they are, because the same methods run with the same arguments. The empty `[]` case still strips only the bracket through `ParamValueString.Length - "]".Length`. The `i > 0` branch still subtracts both the bracket and `val.Length`. The suffix checks still compare a right-hand slice of `val` against the literal suffix, and `.OFFSET` is still multiplied by `side`. None of that changes. The one risk is missing a call site: any unqualified `Strings.` left in a file under this namespace will fail to compile, so the compiler will point me at each one.

Beyond this file, other files declared in BelviRen.GsaGeometry or its sub-namespaces probably use the VB helpers unqualified too, and each of those still needs a look. The file that now imports the new namespace needs checking for the same clash. Where a using directive imports both namespaces and a simple name could mean either, that file needs qualification or an alias as well.

For tests, the main proof is a clean build. Past that, I want tests that pin down lookup results for each resolver form. `\\MOD[]` and `\\MOD[x]` with a modifier should strip correctly. `\\UV` and `\\XP` names should be extracted with nothing trimmed off. `\\PT(id)` should give the right elevation, and `.OFFSET` the offset times `side` for both sides. `.CODES` should be checked both when it returns literal codes and when it returns a nested `\\` reference. `.SLOPE` should give the expected value. Each of these should match what the resolver produced before the namespace was introduced.